The client card's Documents tab has no test behind it. A client record can point to a folder of documents, such as test results or signed consent forms, and the tab should list the files in that folder so staff can see them from the card. Nothing checks today that opening the card and switching to that tab shows the folder's files, so a regression there, especially under Mono, would go unnoticed.

I want a UI test in the clients suite that pins this behaviour end to end. The client's DOCUMENTOS column holds a folder path. I create a fresh temporary folder with a unique name and write two small files into it, a PDF-looking one and a text one. On the UI thread I create a client through the existing Cliente helper and set DOCUMENTOS with SQL_FORMATO, so the path is quoted the way the rest of the code quotes it. I open the card through Forms.FRM_CLIENTES_DETALLE.Ficha with the new client's id, and when FRM_CLIENTES_DETALLE appears, I select TP_DOCUMENTOS on TAB_FICHAS.

The grid may fill asynchronously or only when the tab is selected, so I wait until GRID_DOCUMENTOS has exactly two rows before I read anything. I take the file name from column 1. That column index probably matches how the grid is laid out, but I still need to check it. Directory listing order can differ between platforms, so I sort the names and join them before comparing, which gives one stable string to assert on. I close the form with CMD_SALIR inside the handler so the test does not hang, and I make the assertion outside the handler. The wait on the row count also covers the case where the tab loads lazily.